In FindByPK and FindByPK1, extraWhere is applied after the projection, so the filter can only name projected members. Filtering on a column the caller doesn't select fails. Callers should be able to filter on any entity column, whatever they project, and the same should hold across the DBM classes.

Right now FindByPK and FindByPK1 start from findByPK(dc, Id_PRBLAttivita). They apply q.Select("new(" + projection + ")") first and only then q.Where(extraWhere). Once the projection runs, the query's element type is the anonymous projected shape. So the Dynamic LINQ filter string is resolved against those members and no longer against the entity's columns. That is why the doc comment warns that extraWhere must use projected names. Filtering on an unprojected column therefore can't work. I'll swap the order so Where runs on the entity and Select comes last. I'll also rewrite the summary to say extraWhere may name any table column. I prefer this to asking callers to add filter columns to their projection, because that changes the shape of what they get back.

Both methods get the same reordering. The same pattern exists in the sibling DBM classes, and they need the same fix and comment wording. When either argument is null, behaviour should be unchanged. A test should check that, with a projection that omits column X, an extraWhere on X filters correctly in FindByPK and in the FindByPK1 reader. It should also check that a filter on a projected member still works.